The trace tests for the e-tax challan payment jobs (PAN and TAN) check the "Challan is saved as draft. Kindly edit and continue with payment." box against a collected list of messages. This is the same way the other portal, mail and UIDAI tests check the boxes a job shows. The wanted outcome is that these tests confirm the box text from the job run's own output. That ties each assertion to the run it checks.

Right now EtaxPanPayment and EtaxTanPayment call Start, check that r did not time out, and then look for the draft message in Messages. That is a collection the test harness keeps alongside the run. The companion tests are being moved off Messages, AllMessages and _messages. The MailTests and UidaiTests constructors now set MONO_ENV_OPTIONS to "--debug --trace=M:System.Windows.Forms.MessageBox:Show", and the comments say the box texts are read from Mono's trace of MessageBox.Show. That trace goes into the process output, so the box text should show up in r.Output. The Start-based tests probably get the same environment from the shared harness, but that still needs a look.

So in both payment tests I change Assert.Contains to search r.Output instead of Messages. The message string stays as it is. The draft log checks through OldPortalUser.WaitLogLine stay the same, and so does the timeout assertion, which still prints r.Output + AllMessages on failure. I keep Contains and do not try to match the exact trace line, because the trace adds its own wrapping around the string argument.

What the tests should pin down is that the draft box really appears in the trace of this run. The challan fields must still reach the portal log unchanged: tileId, minorHead, ay or secCd, the amounts, and totalAmt. If the trace option is not set for Start runs, these assertions would fail, so I need to check that part of the harness before relying on it.